The same dependencies go by different names across the TI connector code. The `IRabbitMqBindingProvider` is stored as `_rabbitMqBinding` in `TelematikIdPublisherService`, and the publish invoker is called `coreServiceInvoker` when registering TI routes, though its type is `IPublishCommandInvoker`. These names are misleading and make the code harder to search and read. They should match the type names consistently, with no change in behavior.

`TelematikIdPublisherService` takes an `IRabbitMqBindingProvider` and keeps it in a field named `_rabbitMqBinding`, with a constructor parameter to match. It reads `BindingTi` from it when it invokes `AnnounceTelematikId`. The name reads as if the field held a binding, but it holds the provider. The route registration code already uses `rabbitMqBindingProvider` for the same type, so the naming is inconsistent. I am renaming the field to `_rabbitMqBindingProvider` and the parameter to `rabbitMqBindingProvider`. In the same cleanup, `coreServiceInvoker` in `RegisterTiRoutes` becomes `publishCommandInvoker`. That name matches its type and the field name `_publishCommandInvoker` in the publisher service.

This is a pure rename: it changes no logic, retry config, or publish call. One thing to watch is the constructor parameter name. If any DI registration or test builds the service with named arguments, it has to be updated, so I still need to grep callers. The same applies to named-argument calls to `RegisterTiRoutes`. The `nameof` in the null check follows automatically, so the `ArgumentNullException` will now report `publishCommandInvoker`. Any test that asserts on that parameter name should expect the new one. Existing tests of the publisher and the route registration should pass unchanged.